The store equipment screen script switches on `@Stuff.store_back_button` and `@Stuff.current_button`. The stray verbatim `@` prefix is noise that makes the code look unusual and harder to read. Clean it up so it reads like ordinary C#, with no change in behaviour, matching the tidy-up happening across the other UI scripts.

In this script, both switch statements prefix the static member access with `@`. The first picks the visible back button from `Stuff.store_back_button`. The second rebuilds the tab layout every frame from `Stuff.current_button`. In C# the `@` only lets an identifier that is a keyword be used as a name. `Stuff` is not a keyword, so the prefix does nothing. The compiled code is identical with or without it.

I am removing the `@` in both places and leaving the case labels and bodies alone. The same cleanup is going into the guns store script, and other UI scripts are dropping redundant casts like `((UnityEngine.Object)this).name`. I am not restructuring anything here, such as the every-frame latch check or the fallthrough for unmatched values, because this is cosmetic only. No new test is needed beyond confirming that the project still compiles. If the store screen has an existing check, it should still show the same tab highlighting and back-button choice.